The camera-parameter, fly-speed, operation-observer and 2D-icon wrappers call native helpers whose names are short letter codes such as cpv, cpp, cqh, cpy, cvo and ctm. Private release routines are named the same way (dgf, dge, dgi). From the call site you cannot tell which helper copies a vector, reads a field of view or sets an icon's opacity, and even the doc comments have to mention these codes. I want every one of these helpers and its callers to have a name that says what it does, with no change in behaviour.

Today most properties and methods in this file pass the work to a static helper on Module1, and those helpers are named with opaque codes. The CameraParameters constructors call cpv, with and without a source object, on freshly allocated memory. op_Assign and the Vector3 setters call cpp to copy a vector into an offset of the block. The FOV properties call cpy, cpw, cpz and cpx. The Icon2D members go through cvo, cvn, ctp, cvm, cvl, cvk, cto, ctn, cvj, ctr, ctq and ctm. The only way to know what a call does is to open the helper, and the doc comment on OperationObserver.Dispose has to say "calls dgf" and "calls dge", which tells a reader nothing.

The fix is a pure rename. Each helper gets a name that describes what it already does. cpv becomes ConstructCameraParameters, cpp becomes AssignVector3, cqh becomes AssignCameraParameters, the FOV pair becomes GetHorizontalFOV/SetHorizontalFOV and GetVerticalFOV/SetVerticalFOV, ctt and cts become the fly-move-multiplier getter and setter, and byh becomes CameraOperationsNative_Construct. The icon helpers become GetIconWidth, SetIconBounds, MoveIcon, GetIconCoords and so on. I could wrap the old names in descriptive forwarding methods, but that leaves two names for every operation and the codes would keep turning up in new code. Renaming the definitions on Module1 and every caller together is cleaner, and since these are internal statics nothing outside the assembly depends on the old names.

The private release routines are named by what they do. In OperationObserver, dgf frees the GC handle at offset 4 and then calls dge, so it becomes ReleaseHandleAndNative, and dge becomes ReleaseNative. Icon2D's dgi is empty because an Icon2D never owns its native icon, and it becomes ReleaseNative too. The two classes are separate, so sharing the name is fine. I still need to check that neither class, nor a partial part of it elsewhere, already declares a member with that name. The Dispose comment in OperationObserver has to be reworded to use the new names, or it will point at methods that no longer exist.

There are a few edge cases. ConstructCameraParameters keeps two overloads, one with an `other` argument and one without, so overload resolution must behave as it did with cpv. Each new name also has to be checked against existing Module1 members. AssignVector3, AssignCameraParameters and ReleaseNative are generic enough that a clash or an accidental overload is plausible. Module1 is split across partial files, so the helper definitions and any other callers in those files must change at the same time. The helpers that ToViewCube, the space-mouse navigation helpers and the ATL string helpers call are being renamed the same way. None of the field offsets, null checks or "const" exceptions change, and the order of native calls in op_Assign stays exactly as it is.

Beyond this file, every other caller of these helpers still needs a look, especially cpp, which is probably used wherever a Vector3 is copied. Comments in the other files that mention a code name, such as the ones about cwj, cze and cwn in the space-mouse helpers, need the same rewording. A repository-wide search for each old name after the rename should come back empty.

Since nothing should change at runtime, the build is the main check: a missed caller fails to compile. Tests should confirm that copying CameraParameters through op_Assign still copies the positions, the FOVs and the flag at offset 148, and that the FOV and fly-multiplier setters round-trip. They should also confirm that Icon2D position, bounds and opacity still read back what was set, and that disposing an OperationObserver, explicitly or through finalization, still frees only what it owns.